On the 七甲 (loading/unloading) screen, creating a new unloading record and choosing its origin station by typing a pinyin abbreviation in the origin box and picking from the station chooser has no automated check. We want a test that proves the picked station's code and name, the default destination and the record's type and state are saved, so this common workflow cannot quietly break.

The flow already exists. The `FLtoolStripButtonXC` button switches the form to unloading, and `toolStripButton5` starts a new record whose destination box `tbDZ1` should already hold `Srv.OnlineUser.StationName`. Pressing Enter in `tbFZ1` after typing "gzx" opens an `HD_zmxz` chooser. Its `button1` confirms the pick and should fill in 广州西. F3 then saves and shows "X七甲添加成功！". Nothing checks that the chosen station's code, and not just its display name, reaches the row in `hy_zxqj`.

`tbFZ1_KeyPress` is non-public. A synthetic key event probably won't reach it reliably, so I'll call it by reflection with a carriage-return `KeyPressEventArgs`, then pump `Application.DoEvents()` so the chooser opens. I'll find it as the single open `HD_zmxz`. I'll set car number 3000009 and save with F3. Then I read one concatenated row for `zmlm = 'T8'` and expect "X|3000009|GXQ|广州西|T8|卸车|待卸". That one string covers the unloading flag, car number, origin code and name, destination code, operation type and initial state. The expected destination code T8 probably matches the test user's station, which is why the destination default is asserted first. No production code needs to change for this.